Drives numbered 10 or higher are mistaken for other drives. The physical-drive number is taken from only the last character of the path, so "physicaldrive10" reads as drive 0. When a drive cannot be opened, the scan error shows only the bare path with no explanation. Both need fixing so users with many disks get correct results and a readable failure.

In this file, the block that builds ph_num takes global_var.phy_disk.Substring(Length - 1, 1) and converts that one character with Convert.ToInt16. On a host where the boot volume is on drive 10, that gives 0, so the boot-drive check and anything else keyed on ph_num point at the wrong disk. I'll take everything after the @"\\.\physicaldrive" prefix instead. That assumes phy_disk always carries that prefix, which I should confirm wherever it is set. Another file parses the number the same single-character way and needs the same fix, since the two should agree.

For the scan, when Create_Hnadle returns IntPtr.Zero the code sets DS_Error to the path alone. Prefixing "Cannot open " turns the reported failure into something like "Fail (Cannot open \\.\physicaldrive1)". Tests should pin a two-digit drive number resolving correctly for the boot-drive refusal, and should pin that exact failure text when the drive is gone.